In the GUI host, File > Open, Save and Save As on the main window do nothing useful today. Open should offer the file types the loaded document factories know and open the picked file. Save should write the active document to its file, asking for a name on Save As or when the document has never been saved. Also, an exception thrown by an async void handler on the UI thread is silently lost under Mono. It should reach the user the same way a failing command's error does.

The shell's startup registers DocumentsService straight into ServiceManager without keeping a reference, so nothing on the main form can reach it for file commands. I'll keep the instance in a local, register it as before, and hand it along with the WindowsService to a new FileCommands object set on mainForm.FileCommands. That object needs two things from the windows service: the active document, for Save and CanSave, and a way to recaption a tab after Save As. So WindowsService gains ActiveDocument and UpdateCaption. The menu wiring in MainForm also still has to be done.

The second problem is async void handlers. Application.Run currently installs WindowsFormsSynchronizationContext itself, and under Mono a callback posted through it that throws is simply dropped, so an error after an await never reaches the user. I could wrap every handler in try/catch, but that is easy to forget. A shell-wide context is better. It wraps the WinForms one, catches exceptions from posted callbacks and routes them to ServiceManager.HandleException. To keep Application.Run from overwriting it, I turn off WindowsFormsSynchronizationContext.AutoInstall before setting my context. I restore the old value in a finally block so later code on the thread sees the usual behaviour. Send passes straight through, because its caller gets the exception anyway. A GUI test should show that an exception in an awaited continuation surfaces as a message box, and that Open and Save round-trip a file.